When a real estate business object loads from the database, two values are never populated: the payment term and the projection start date. They stay empty even when the database row has data for them. Screens and calculations that depend on these fields then show or use blank values. Both should be read from the record the same way the object's other fields are.

The data-reader fetch method fills each managed property from the row. Strings use LoadProperty with GetString and TrimEnd. Dates are stored as integers and go through LoadPropertyConvert<SmartDate, int>, as with TARGET_CLOSING_DATE and CONTR_DATE. PaymentTermProperty and ProjectionStartDateProperty are probably already declared on the class, since only the fetch seems to be missing. I'll check that, and check that the select statement or stored procedure feeding this reader returns PAYMENT_TERM and PROJECTION_START_DATE. Otherwise the new reads will throw on a missing column. I'll also check that the insert and update paths already write these fields. If they don't, the values won't round-trip.

I follow the existing patterns instead of adding a custom conversion. I put the payment term next to PRICE_TYPE and the projection date next to TARGET_CLOSING_DATE, so the fetch stays grouped by meaning. If the reader is a safe data reader, nulls probably come back as an empty string or 0. A 0 date then needs to convert to an empty SmartDate, as the other integer dates presumably do. A test should fetch a record that has both columns set and check the values. It should also fetch a record with zero or blank values and check that both load as empty without errors.